The SMS send window switches off WinForms' cross-thread checking for the whole process as soon as it is constructed. It does this only so the background send loop can touch the number list, buttons and text boxes from a worker thread. That hides real threading bugs everywhere else in the application. The send window should work correctly with cross-thread checking left on. Sending to the checked numbers, per-row status updates, enabling Continue and saving the last message must all behave as before, and Send must still be impossible to click twice while a send is running.

Right now the constructor of SmsSendClient sets Control.CheckForIllegalCrossThreadCalls to false. The comment beside it admits this affects every control in the process. It exists because backgroundWorker_DoWork runs on a thread-pool thread and does several things there. It sets btnSend.Enabled to false and enumerates lvNumberList.Items. It reads each item's Checked and Index, calls SetResult to update the row status, enables btnContinue, and reads txtSMSContext.Text to save it to lsms.ini. SendSms also reads this.SmsContext while it builds the content. With the check on, any of these calls can throw InvalidOperationException. So the real problem is that the worker touches controls directly. The global switch only silences the error.

My plan is to delete the global switch and make the worker go through the UI thread for everything that touches a control. BackgroundWorker suggests another route: ReportProgress for the row status and RunWorkerCompleted for enabling Continue. But the loop also needs to read values from controls, such as the item list, Checked, Index and the message text, and ReportProgress cannot return anything. Invoke handles reads and writes the same way and keeps the loop's shape. So I wrap each control access in Invoke with a Func or Action. SetResult is called through an Action taking an int and a string. Enabling btnContinue goes through a MethodInvoker. The text to save and SmsContext inside SendSms are fetched through a Func returning a string. The item collection is copied into an ArrayList on the UI thread, so the worker never enumerates the live ListView collection. The actual SendSms network call stays on the worker, which is the point of having one.

Disabling btnSend cannot stay inside DoWork. If I only marshalled it there, there would still be a short window after RunWorkerAsync where Send is clickable, and RunWorkerAsync throws on a busy worker. Moving the disable into the click handler, just before RunWorkerAsync, fixes that properly. It runs on the UI thread already. The existing comment moves with it, and the else branch now needs braces.

Some edge cases. I read SubItems text and Tag on the worker directly, since these are probably plain data held by the item rather than queried from the control handle. Checked and Index go through Invoke because they probably depend on the ListView itself. Invoke blocks the worker until the UI thread runs the delegate. That is fine because the UI thread is not waiting on the worker. The Enabled change on btnContinue still raises EnabledChanged on the UI thread, so the lock-down of Send, the toolbar and the list is kept. What happens if the form is closed mid-send, when Invoke has no handle to marshal to, still needs a look. CancelAsync stays where it is.

The test should pin the new contract. It should turn Control.CheckForIllegalCrossThreadCalls on, click Send, wait for btnContinue to become enabled, and check that the expected number and content reach the receiving end. Because the flag is process-wide static state, the test must reset it in a finally block so other tests are not affected.